Play analytics are being inflated. When a replay scores fewer stars than before, the StarsEarned counter still goes up by the size of the drop. Level play events are also logged on failed attempts. The reports should count only stars actually gained and only successful plays, so the numbers reflect real progress.

Right now the star tally increments StarsEarned by Mathf.Abs(currentStars - previousStars). A player who had three stars and replays for one therefore "earns" two. The absolute value is the cause. Clamping the difference at zero with Mathf.Max keeps gains intact and turns a regression, or an equal result, into an increment of zero. I'm not dropping the call when the delta is zero. Whether the analytics layer accepts a zero increment, or whether I should skip that call instead, is something I still need to check in PluginManager's Analytics wrapper.

In the method that picks a playEvent through a switch, the event is logged unconditionally, even though a success flag is available. I'll wrap the LogEvent call in a check on success so failed attempts don't report as completions. The switch still runs either way. A test should confirm three things: lower, equal, and higher star results give increments of 0, 0, and the positive difference, and a failed play sends no event.